The gameplay scene builder has grown long and repetitive. Asset creation goes through a helper with two boolean flags that are hard to read at the call site. Every overlay repeats the same three setup steps. Each manager gets its own single-use GameObject. Friendly monsters are wired up in an if/else. Two `using` directives are no longer needed. I want the builder shorter and easier to follow while still registering the same resources and giving gameplay the prefabs, managers, overlays and tuning values it needs. Then adding the next asset or overlay becomes a one-liner.

Today the builder creates the camera, the enemy collection (one instance shared by every environment's "EnemyData" resource), the world map generator with its gift prefabs, and then five separate GameObjects for BattleManager, BDifficultyManager, BCurrencyPool, BHiddenPFXCoinManager and BGameplayInit. Most prefabs come from `asset(name, _sprite, _ui)`. The two positional booleans say nothing at call sites like `asset("GiftOverlay", false, true)`. The pattern "make an asset, then add one behaviour" appears for Gift, GiftBot, Coin, HeartShard and every friendly monster. The two UI overlays each repeat the same make-as-asset, register under "Prefabs/UI/" and add-component sequence.

I'll change `asset` to take a params list of component types and pass it straight to the GameObject constructor. The sprite renderer is added only when no components are given. That covers the common cases without flags. UI overlays get their own small helper that builds the full-screen UI object, marks it as an asset, registers it under "Prefabs/UI/" plus the name, and returns its transform. Keeping that separate is clearer than a third mode on `asset`. `agent` no longer needs `asset` at all, so it creates and marks its GameObject directly. `TMPro` and `UnityEngine.UI` are unused here and go. `enemyData` becomes `enemies`.

The managers can share one "Managers" object. That only works if nothing looks them up by GameObject name, such as "BattleManager" or "CurrencyPool". They are probably found by type, but that still needs a look before I merge them. BGameplayInit moving onto the same object could also change Awake/Start ordering relative to the other managers, which is worth checking. Coin and HeartShard can be built inline because `Add<BPickup>` returns the component and `.gameObject` gives the prefab back.

For friendly monsters, I pick the component type up front: BPatronFriendlyMonster for Patron and BBaseFriendlyMonster for the others. I then set `tweenTime` through `GetComponent<BBaseFriendlyMonster>()` for all of them. That relies on BPatronFriendlyMonster deriving from BBaseFriendlyMonster. I need to confirm this, otherwise the patron's `tweenTime` lookup returns null. The patron's `maxThrows` (3) and `timeInterval` (1.5) are set afterwards by index.

There are visible side effects I need to be deliberate about. Gift and GiftBot now get components at creation, so they no longer receive a SpriteRenderer with a sprite. The monster "Sprite" and "Shadow" children keep their SpriteRenderer but no longer get a Sprite assigned. I believe nothing in gameplay logic reads those sprites, but I should grep for it. The dialog overlay and the tutorial hands keep the same structure, just inlined.

A test should build the scene and check the following. Each of "Tropical", "Volcano" and "Monster" registers both EnvironmentData and the shared EnemyData resource. "Prefabs/UI/GiftOverlay" and "Prefabs/UI/GirlSelectOverlay" resolve to objects carrying BGiftOverlay and BGirlSelectOverlay. BGameplayInit has the player and all five friendly monster prefabs. The Patron prefab has `maxThrows` 3, `timeInterval` 1.5 and `tweenTime` 0.3, and the other monsters have `tweenTime` 0.3. The currency pool's coin and heart-shard prefabs carry BPickup with the matching CurrencyType. BattleManager, BDifficultyManager and BHiddenPFXCoinManager are all findable.